When the leaderboard panel first opens without a network connection, it shows the error message. If the connection then comes back and the panel is shown again, the login controls still do nothing. The player cannot log in until the game restarts. Re-showing the panel with the network back should clear the error, bring back the name field and login button, and let a login go through.

In leaderboards_ui.Start, when internetReachability is NotReachable, the code hides login, name and openleaderboard, shows err, and returns early. The onClick listeners are therefore never added, and Start never runs again for that object. The enable path also falls short. When the network is reachable, it never hides err. When no username is known, it never turns login or name back on. So a later show with the network back leaves the error visible and a dead login button. My fix is to add the listeners in Start no matter what the network state is. The enable path then hides err and shows login and name when username is empty. I prefer this to re-adding listeners on each enable, which would stack duplicate handlers.

The test should cover this sequence: start offline and check the error shows, then set reachability to ReachableViaLocalAreaNetwork and add a playfabmanager. Next, toggle the panel off and on, run a frame, and assert that login and name are active and err is not. Finally, type "tester" into the name field, click login, and assert globalvars.username is "tester". That last check also relies on ondisplaynameupdate, which now stores result.DisplayName instead of reading the field again.